Importing GAEB XML 3.1 (2009) service specifications classifies catalogues wrongly. The catalogue-type switch matches enum members that do not correspond to the schema's catalogue types. As a result, DIN 276 cost groups, cost units, localities and work categories never land in the right category, and unknown types end up as user-defined. The 3.1 importer should classify catalogues the same way the other GAEB XML importers do.

In the 3.1 (2009) converter, the switch on gaebCatalogue.CtlgType branches on members such as EN, ZP, ZV, ON, NG, HW, PU and User. It maps them to GaebCatalogue, NumberGroup, Other, PriceUpdate and UserDefined, and sends everything else to UserDefined. The catalogue types that matter downstream (DIN 276 cost groups, cost unit, locality, work category) therefore never get their proper CatalogueType. CatalogueTypeDetail still carries the raw ToString() value, so only the coarse classification is wrong. The sibling importers for 3.2 and 3.3 are being brought to the same shape. In each of them except the 3.2 (2013) importer, which lists only the first four DIN 276 variants, the schema enum members are costgroupDIN27681, costgroupDIN27693, costgroupDIN27606, costgroupDIN2761200812, costgroupDIN276201812, costunit, locality and workcategory.

I'll mirror that mapping here. All five DIN 276 variants become CatalogueType.DIN276, costunit becomes CostUnit, locality becomes Location and workcategory becomes WorkCategory. The default case becomes Unknown rather than UserDefined. That way an unrecognised type is reported honestly and not passed off as a user catalogue. I'm not keeping any of the old branches, because the old member names don't line up with this catalogue classification.

I still need to check that the 3.1 tgCtlgType really defines these members, including costgroupDIN276201812. I also need to check that CatalogueType has Unknown and whether the old enum values are used anywhere else. A test should feed each CtlgType value through the converter and assert the resulting CatalogueType. It should also assert that CatalogueTypeDetail holds the raw name, and that a type outside the listed cases yields Unknown.